The menu's player-setup handler is called OptionsUpdate, even though its doc comment says it drives the player-setup screen shown when menustate is 3. The join check also uses a vague local named flag. Both names mislead readers and make the menu state machine harder to follow. Rename them to say what they do, with no change in behaviour.

The method named OptionsUpdate is the handler for menustate 3. Its summary calls it the player-setup screen, and on PC it skips straight to loading, ending at state 4. Nothing in it deals with options, so the name invites confusion with whatever options screen the menu may have. I'll rename it to PlayerSetupUpdate and update the one call site in the state switch, under case 3, which is already commented "player setup". Other references elsewhere in the project probably don't exist, but I still need to search for them before renaming. A plain rename is clearer than adding a wrapper or keeping an alias.

In the controller join logic, the local flag is set when the pressing pad's Index is already in PlayerOrder, and it stops a duplicate Add. Calling it AlreadyJoined states that intent. The loop, the comparisons and the B-button removal guard against ControllingPlayer stay exactly as they are. Behaviour should be identical, so the check is that the project builds and menu state 3 still runs the setup flow.